The grade-code validator labels an empty primary column and a duplicate code as database errors. These are problems with the edited table's own contents, so callers that group or filter by error category sort them wrongly. They should get the category that marks incorrect table data.

In this validator, a blank trimmed value returns null with "Primary column cannot be empty". So does a value whose group-prefixed key (the ZZv2d4_GroupSpeciesSortGradeId and the code, joined by a colon) is already in _uniqueness, with "Already have entry for …". Both are tagged ErrorCategory.Database. Nothing failed in the database, though. The edited table holds a blank or repeated primary code. The other validators are being moved to the reworked ErrorCategory names at the same time. The species validator reports these same two messages, and I am giving them IncorrectTables there too, so the grade validator should match it.

I keep the message texts, the null returns and the early acceptance of an unchanged code, and I change only the category. The sort validator uses IncorrectInput for the same messages. I should probably check whether that difference is intended. A test should feed a blank value and an already-used code, and assert that each adds its message with IncorrectTables and returns null.